Two places that clamp a double to the 32-bit integer range spell the limit as the bare literal 2147483647.0. It is hard to read, and a typo would go unnoticed. These checks should state the int limit in a way that is obviously correct, with no change in behaviour.

The first clamp is in the residence-price patch, which reads ZongCaiDan.民居真价() and writes int.MaxValue into BuyMunjuCost when the value is above the limit. The second is in the tax calculation, which clamps 税 to the limit before casting it to int for __result. Both write the limit as a magic double literal, and the first already assigns int.MaxValue, so the comparison and the assignment name the same bound in two different ways. I'm switching both comparisons, and the tax assignment, to int.MaxValue. C# widens it to double implicitly, and the int's value is exactly representable as a double, so the comparisons stay numerically identical.

A named constant is unnecessary, since int.MaxValue already names the bound. Edge cases don't change: NaN still returns early in the first patch, and a value exactly at the limit still falls through unclamped. A test could assert that a 税 or 真值 just above the limit yields int.MaxValue, and that one just below passes through.